Text inside objects that a clip scales up from nothing never appears on screen while the clip plays. Their parent holds the clip, and the clips carry no curves, so the scale stays at zero. Only an object whose own idle clip leaves it at zero should stay hidden.

Today `Shows` returns null whenever the object's `lossyScale` has a zero x or y, unless an `Animation` on that same object is playing. `lossyScale` takes in every parent's scale. The clips keep no curves, so an object whose clip "scales it up" really stays at zero scale for the whole play. Checking the object's own `Animation` covers that object. Its children, though, have no `Animation` of their own but do have a zero `lossyScale`, so they are always dropped. I could walk up the parents looking for a playing clip. Instead I narrow the rule to what it is meant to catch: an object that has clips of its own, sits at zero `localScale` or within `Vector3`'s `==` tolerance of it, and is not playing.

This has a cost. Objects squashed on a single axis now show, and so do zero-scale objects with no clips. That seems right, since nothing tells us those are meant to be hidden. Tests should check three cases. A child under a zero-scale parent whose clip is playing appears. An object with its own idle clip at zero `localScale` stays hidden. A zero-scale object with no `Animation` shows.